The serializer file in the selritra2013.ngdl.serializers namespace carries a long list of using directives for namespaces it no longer relies on, such as the handshake, esf and json ones. Trim the imports to what the file actually uses, so its real dependencies are clear and stale coupling is gone, with no change in behaviour.

The file imports a dozen or so namespaces, but only some of them appear to be used. The ones I plan to drop are com.rallatra.ngdl.smartfox.request.handshake, the esf and json serialization namespaces, com.rallatra.impl.session, com.rallatra.serialization.str.strings, the Utils alias, com.rallatra.ngdl.serializers.strings, com.rallatra.ngdl.enums and com.rallatra.ngdl.smartfox.flagged. The ones I keep are System, UnityEngine, impl.serialization, serialization.str, ngdl.nobjects, network and com.rallatra.serialization. Unused usings are probably leftovers from earlier work, and they make the file look tied to the session, handshake and flagged code when it is not.

Before removing each one, I still need to search the body for types that resolve only through it, including anything that goes through the Utils alias. Removing a using can also change which type a short name binds to when two namespaces define the same name. So the real check is a clean compile of the whole project after the edit. A serialization round-trip test for this file should keep passing with no changes, which shows the behaviour stays the same.